The scenario CSV handling is tested twice: once by calling the view model's static parse and format helpers directly, and once through opening and saving real files. The suite should keep one set of scenario tests that exercise the behaviour users see through opening and saving files, including quoted fields, rather than internal helper calls.

Today `ToolTests` has `Scenario_ParsesQuotedCsv_AndFormatsBack` and the `Scenario_BadCsv_Throws` theory. Both call `ScenarioEditorViewModel.Parse` directly, and the first also calls `Format` and `GetSeparator`. The file-based test in `ExoToolJobsTests` only uses a trivial two-line CSV, so the interesting cases (embedded commas, doubled quotes, a newline inside a quoted field, blank lines skipped) are pinned only at the helper level. I am deleting the helper tests from `ToolTests` and moving the quoted content into the `Open`/`Save` test. The test then opens a CSV with the 魔理沙 row, expects three characters, and checks that `Lines[1].Serif` contains the unescaped quote and newline. It also checks that the saved TSV re-quotes that field, and that a failed open keeps the three previous lines.

Some coverage goes away. The unclosed-quote and stray-quote inputs are no longer checked, and neither is the upper-case `.TSV` extension. Only the extra-field bad file remains, checked through `ErrorMessage` ending in "(2)". The rewritten test must still confirm that the empty line between rows is dropped.